The time picker control reads as hours and minutes to the user, but its code does not. The box that holds hours (capped at 23) is called the minutes box, and the box that holds minutes (capped at 59) is called the seconds box. The first-digit flags and the input and button handlers have generic or numbered names. The doc comments follow the wrong names too. This keeps leading readers to the wrong box when they fix or extend the control. Every name and comment should match what the field really holds, and behaviour must stay exactly the same.

Today the control has two text boxes and two repeat buttons. The first box, `tbMinutes`, takes two digits and clamps anything above 23. After the second digit it moves focus to `tbSeconds`. That second box clamps at 59 and keeps focus. The up and down handlers step `tbSeconds` when it has focus and `tbMinutes` otherwise. They wrap at 59 and 23. So by every rule in the code, `tbMinutes` holds hours and `tbSeconds` holds minutes, and nothing in this file deals with seconds at all. The flags `_FirstNumber` and `_FirstNumber2` give no hint which box they serve. Neither do the handlers `TextBox_PreviewTextInput`, `TextBox_PreviewTextInput_1`, `RepeatButton_Click` and `RepeatButton_Click_1`. The comments are wrong as well, for example "Without seconds focus the step goes to tbMinutes".

My plan is a pure rename. The hours box becomes `tbHours` and the minutes box becomes `tbMinutes`. The flags become `_FirstHoursDigit` and `_FirstMinutesDigit`. The input handlers are named after their boxes, and the button handlers become `btnUp_Click` and `btnDown_Click`. I could keep the old names and only fix the comments, but that leaves a trap: `tbMinutes` holding hours is exactly what confuses people. Adding a real seconds field would be a feature, not a cleanup, so I leave that out. The 23 and 59 limits, the wrap rules, the trim before append, the "00" fallback in the catch blocks, and the focus jump after the second hour digit all stay as they are.

The tricky part is that the name `tbMinutes` stays in use but now means the other box. A find-and-replace in the wrong order would merge the two boxes. So I rename the old `tbMinutes` to `tbHours` first, and only then rename `tbSeconds` to `tbMinutes`. I also reread each branch: the 59 checks must end up on the new `tbMinutes` and the 23 checks on `tbHours`. The hours input handler must now call `tbMinutes.Focus()`, which is the same box it focused before. In `btnDown_Click` the focused-minutes branch already comes first, matching `btnUp_Click`, so I keep the branch order. I keep the condition, the per-box wrap value and the catch reset unchanged for each box.

The box names and handler names are referenced from the markup that declares this control. The `x:Name` values and the `PreviewTextInput`, `Click` and `LostFocus` attributes there have to be renamed in step, or the build will fail or the events won't be wired. That markup still needs a look. Anything outside the control that reaches `tbMinutes` or `tbSeconds` by name also needs checking. A caller that reads `tbMinutes` expecting hours would now quietly get minutes, so I need to search the project for those names rather than trust the compiler alone.

A few edge cases behave the same as before. Text that `Int32.Parse` cannot read still resets to "00" when a button steps it. Losing focus still pads to two digits and re-arms the first-digit flag for that box only. A space that gets past the input handler is still trimmed before the second digit is appended.

A test should pin the behaviour, not the names. Typing "3" then "7" into the hours box should give "23" and move focus to the minutes box. Typing "8" then "9" into the minutes box should give "59" and keep focus there. Up on 59 minutes should wrap to 0, and down on 0 hours should give 23, with the target box chosen by focus. Leaving either box with one digit should pad it with a leading zero, and leaving it empty should give "00".